The area-select buttons and views find their controller with a scene-wide type search, and several buttons set a flag in their own Awake overrides. Lookups should go straight to the controller on the main camera, and the buttons should fall back to base-class event handling.

Right now JurisdictionAreaBtn overrides Awake only to call base.Awake and set processingEventSelf to true. ActionDone then uses FindObjectOfType<AreaSelectView>() to get the view and set selJrsAreaID and asstat. SUSBackBtn and ASExpeditionTabBtn carry the same Awake override. The sibling views (PrefecturesAreaSel, JurisdictionAreaSel, HexAreaSel, ExpeditionAreaSel) and SUSBackBtn repeat the FindObjectOfType search, once per method but across several methods in a class. That search walks the whole scene on each call. It also pins nothing down if more than one instance ever exists.

I am replacing every such lookup with GameObject.Find("MainCamera").GetComponent<...>(). This assumes the controllers live on an object with exactly that name, so I should probably confirm that in the scenes. GameObject.Find returns null if the object is missing, and the following GetComponent call would throw. The null check on the view in ActionDone does not cover that case. I am also dropping the Awake overrides, so the buttons rely on whatever default processingEventSelf has in the base class. That default still needs a look to confirm that clicks still reach ActionDone. A test should click an area button and check that selJrsAreaID and asstat end up set on the camera's AreaSelectView.